The kill-bonus logic in UnitController compares a unit's Size against an enum that no longer matches the size type the rest of the codebase uses. It should use the same size type as everywhere else, so the 1x1 kill and 1x1 combo awaken bonuses keep building and firing for normal-sized units.

In the kill-bonus path, Size is checked against UnitSize.Normal. This happens in two places: once for the single kill (KILL_1x1), when the unit is Dead, not yet in the Grave, and DeadCount is 1, and once for the combo kill (KILL_1x1_COMBO), when not in a counter phase and not trampling. Nearby code passes this.Size to UnityUtility.isNormal and isLarge, and the project is moving enum references onto the GameUtility types. So the comparison probably needs to be against GameUtility.Size.Normal to compile and to match.

I could switch to UnityUtility.isNormal(Size), but that is a behavioural change I can't be sure is neutral. A helper might treat other sizes as normal too. A direct enum swap keeps the exact equality semantics. Everything else stays the same: the DeadCount guard, the combo conditions, and the GetAwakenBonus lookups. Any remaining UnitSize references in other UnitController parts still need a look. A test should pin down that a normal unit earns KILL_1x1 and KILL_1x1_COMBO, and that a large unit does not enter these branches.